The Azure file share attachment storage fails badly when something is missing. Pass an unknown attachment ID to download or copy and you get a NullReferenceException. Delete quietly logs the error and returns, so the caller thinks it worked. A download whose directory does not exist creates empty folders in the share as a side effect. When the share itself cannot be reached, later code crashes on a null. Callers need failures to surface as clear, catchable exceptions: an unknown ID, a missing file or a missing directory. Reads should not change the share.

Right now the provider assumes every lookup succeeds. CopyAsync, DeleteAsync and the download method all call db.Attachment.Find or FindAsync and use the result directly, so an unknown ID ends in a NullReferenceException somewhere downstream. GetDirectoryClientAsync leaves currentDir null when the share does not exist, and it also returns null from its catch block after logging. Callers dereference that result without any check, and the comment in that method says so. DeleteAsync wraps everything in a try/catch that only logs, so an unknown ID or a storage failure never reaches the caller. The download path calls GetDirectoryClientAsync with CreateDirectory set to true, which means a read can create folders before it reports the file as absent.

The cause is the same in every case: "not there" is turned into null, or swallowed, instead of being reported. I want each missing thing to get a clear exception type. An unknown attachment row throws KeyNotFoundException, right at the Find call, using a null-coalescing throw. A missing source directory in copy or download throws FileNotFoundException, because from the caller's point of view the file cannot be found. The existing test already expects FileNotFoundException for an absent file on download, so this fits. In the upload path a null directory, even after asking for creation, throws DirectoryNotFoundException.

Inside GetDirectoryClientAsync, I'll have the catch block rethrow after logging instead of returning null. Then a real storage error surfaces as itself and does not look like a missing share. The method still returns null when the share does not exist, so every caller has to handle that, and the null-coalescing throws do exactly that. I'll remove the second half of the comment, since the claim that callers don't check stops being true.

Download should pass false for CreateDirectory, so that reading never changes the share. Copy already passes false for the source directory. Its destination passes true, which is correct because that is a write.

Delete needs care. The row is removed and saved before the file is touched. I'll keep that order but rethrow from the catch, so failures after the save still leave an orphaned file, and the caller now learns about it. The comment should say the error is logged and thrown. If the directory client comes back null, the share is gone and there is nothing to delete, so I'll null-propagate to GetFileClient and skip DeleteIfExistsAsync rather than throw after the row is already removed. An unknown ID throws KeyNotFoundException before anything is removed. Because the throw happens inside the try, it is still logged once before it propagates.

The tests need updating. The download-of-unknown-ID test should expect KeyNotFoundException instead of NullReferenceException. The delete test should be renamed to reflect logging and throwing, should assert KeyNotFoundException, and should still assert exactly one logged error, which confirms the log-then-rethrow path does not log twice. Callers of DeleteAsync elsewhere probably relied on it never throwing, so those still need a look.